Several sub-display dialogs, including the copy dialog, each carry their own copy of the code that lists responding units and preselects the settings screen's unit. The copies can drift apart. The unit list should be filled in one place so that every dialog behaves the same way.

Today the copy dialog's LoadProc clears _lstUnits and cmbSource, then walks _task.RunItemArr. For each unit it records the number and adds EqNames[nEq - 1] to both the source combo and the target checked list. It then selects the index of OCK.SubSelectEqNo, falling back to 0 when that unit is missing and the list is not empty. Two other dialogs repeat this with cmbUnit. I am moving the fill-and-select step into a shared Common.FillUnitList that takes the task, a ComboBox and the list. The copy dialog is the odd one because it also feeds clbTarget. Rather than give the helper an optional second control, I fill the combo first and then copy its items into clbTarget, all unchecked. That keeps the helper narrow, and both lists stay in the same order.

One subtlety: clbTarget is now cleared and filled after SelectedIndex is set. The combo's selection-change handler probably used to see a full target list, and it will now see an empty one. That handler still needs a look. A test should open the copy dialog, check the second target and press OK, then confirm that unit 1's values land in unit 2. I will pull those steps into a helper shared by both existing tests.